The NFe maintenance form sets up its confirm button with the confirmation-type value `eTP_Conf.Confirmacao`. That name is not part of the consolidated set of confirmation-button kinds now used across the forms, so the form drifts from the others. It needs to use the standard plain OK-style confirm button while keeping `Confirmar` wired to it.

Inicializar_Componentes on this form calls ExtXtraForm.CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Confirmacao, Confirmar and true. Confirmar is the action of the confirmation button that Atualizar_Totais later enables. The eTP_Conf kinds are being unified. Sibling forms that used Confimar, Confirmar or BTN_ImgClick for a plain confirmation now pass eTP_Conf.Ok. Others move to meaningful names such as Salvar, Processar and Selecionar. Confirmacao is another spelling of a plain confirmation, so Ok is the matching choice here. Salvar or Processar would misdescribe what this button does.

Only the enum member changes. The callback and the trailing true flag stay as they are, so the button still calls Confirmar. I should still check that Atualizar_Totais refers to the button and not to the enum value. The other files that still use retired eTP_Conf names also need the same rename, or the build breaks. A quick test is to open the form and check that the confirm button shows the OK appearance and still triggers Confirmar once Atualizar_Totais enables it.